On MDF tabs, the "Hide system fields" menu item and the column-header tooltip still go through the grid updater's market-data field logic. MDF tabs have no market-data field set, so both should do nothing there. Other tabs should keep their current behaviour.

Today the hide-system-fields click handler calls HideSystemFields on the current tab's gridUpdater whenever one exists. The header tooltip handler likewise asks the updater for GetFieldInfo on the column's text whenever the updater is non-null and the column index is at least zero. An MdfGridUpdater is one of those updaters, but an MDF tab has no market-data field set. Both calls are meaningless for it, and probably misbehave. I add an explicit type check, !(u is MdfGridUpdater), at both call sites and leave the existing null and index guards in place.

The other route is to make the MDF updater's own HideSystemFields and GetFieldInfo harmless. That puts the knowledge in a type I'd rather not touch here, and it hides the exclusion from anyone reading the handlers. For the tooltip, skipping the call leaves e.Text unchanged rather than setting it to empty. I should check whether that default shows anything odd.

Tests should pin down two things. On an MDF tab, neither menu action nor header hover reaches the updater. On a normal tab, both still do.